When the grid search is limited to patient names, searching for a health record number (such as DH2110) should find nothing. It should show the "No other occurrences" message and leave the current row where it is. Right now this limit on where to look has no test, so a regression here could go unnoticed.

The grid search test already finds "ROWE,HOMER" by driving the search dialog: it types into cboFindWhat and clicks cmdFindNext, then cancels and closes the view. It never changes cboLookIn, so only the default scope is tested. I want to choose the patient-name-only scope and search for an HRN that exists in another column. The search should come back empty and not move the active row. Selecting index 1 as the patient-name scope is an inference, and I still need to check it against how the combo box is filled.

The click raises a modal message box, so I run it through Begin. I answer "OK" and check that the text contains "No other occurrences of 'DH2110'". Then I wait for the click to finish. After that the test checks that ActiveRow's PN cell still reads "ROWE,HOMER". The dialog then gets cancelled and the view closed as before.